The aquarium list page selector shows the wrong number of pages. In buddy mode it is sized by the buddy's aquarium limit instead of the player's own. When the page count shrinks, stale pages are left behind. The list should always match the player's own aquarium count.

Right now the method picks `GameGlobal.buddy` when `GameGlobal.BuddyModeCheck()` is true and reads `m_nMaxAquariumCount` from it. This selector probably lists the player's own aquariums, so while visiting a buddy it gets paged by someone else's limit. I'll drop the branch and read `GameGlobal.me.m_nMaxAquariumCount` directly. The temporary `user` then goes away. Other places that might want the buddy's count still need a look.

The shrink loop is the second bug. It starts at `containerCount` and calls `RemoveItem(i, true)` while incrementing `i`. Each removal shifts the next item down and reduces `Count`, so every other surplus page survives. Walking from `Count - 1` down to `containerCount` removes exactly the tail, whatever the count. A test should shrink from several pages to one (or from 3 to 1) and check that `Count` equals `containerCount`. It should also check that buddy mode shows the player's own page count.